Adding a GeoPackage to a map fails for some files. A GeoPackage whose layer is a line layer stored with the geometry type MULTILINESTRING or LINESTRING is not recognised as lines, so it comes in as an empty polygon layer on both the Karte and the WebTile-Karte. A GeoPackage whose layer has a geometry type the reader does not handle, such as GEOMETRYCOLLECTION, makes "Geodaten hinzufügen" on the WebTile-Karte fail with "Specified cast is not valid", and the map is reported as not completely updated. Line layers should show their lines, and unsupported layers should just come in empty without an error.

The GeoPackage reader in clsGeoPackage first checks the connection, the name and that the layer exists. It then reads the geometry type and EPSG code and picks a DotSpatial FeatureSet by matching oGeoType against fixed strings. For lines it accepts only "MULTILINE" and "LINE". A layer declared as MULTILINESTRING or LINESTRING, which are the OGC names a GeoPackage normally uses, falls through the Select Case, leaves oFC as Nothing, and hits the bail-out that returns an empty polygon FeatureSet. That is why a line GeoPackage arrives with no features.

The cast error probably has the same root on another path. Every early exit hands back a bare New DotSpatial.Data.FeatureSet: no connection, empty name, missing layer, non-numeric EPSG, unknown coordinate system, and unrecognised geometry type. The successful path and its callers, at least the WebTile-Karte, probably expect a Vektorsatz. A plain FeatureSet that reaches a cast to that type throws "Specified cast is not valid". GEOMETRYCOLLECTION takes exactly this route, because oFC stays Nothing. I still need to confirm how the function is declared and where the cast happens, but the fix on this side is the same either way.

I could make each caller check for a bare FeatureSet, or give it a Try around the cast. That spreads the knowledge of this quirk into every consumer, and the map would still treat a harmless empty result as a failure. It is cleaner if the reader always returns the same kind of object. So I wrap each of the six empty results with Vektorsatz.AusFeatureSet, which I expect already exists to build a Vektorsatz from a FeatureSet, and keep the empty polygon set as the payload. That way the "nothing usable" meaning does not change. For the line case I add "MULTILINESTRING" and "LINESTRING" to the line branch next to the existing names. Points keep "MULTIPOINT" and "POINT", which already match the standard names.

Tests should pin down both symptoms through the ribbon. First, a GeoPackage of a line layer declared MULTILINESTRING, added to the Karte and then to the WebTile-Karte, should give one layer on each map with its three lines. Second, a GeoPackage whose gpkg_geometry_columns says GEOMETRYCOLLECTION, added to the WebTile-Karte, should produce no message containing "nicht vollständig". Other geometry-related failures, such as an unknown EPSG, go through the same wrapped returns and should also stop raising the cast error.